The smoke trap triggers its screen effect with a bare literal ID, 10001, and its header comment repeats that number. Nobody reading the code can tell which effect it means, and the ID can silently drift from the effect table. The trap should request the smoke effect by a readable name.

ML_SmokeStabObs, on role contact, plays its animation, hides the collider, calls ScreenEffectManager.Instance.CreateScreenEffect(10001) and then sets mStabState to EStabState.End. The 10001 is a magic number. This is the same kind of problem being cleaned up elsewhere, where the "40022" effect string in ObstacleLogic and MonsterBase becomes EffectNameDef.MonsterInjury. For screen effects, the natural name is the E_EFFECTTPYE enum's SMOKE member. Its spelling is odd, but it is the existing type, so I'll use it as is rather than add a parallel constant.

CreateScreenEffect evidently takes an unsigned ID, so the enum value needs an explicit (uint) cast. I still need to check that SMOKE's underlying value really is 10001. Otherwise the trap would quietly show a different effect. A test should confirm that triggering the trap still creates the smoke screen effect exactly once before the state moves to End. I'll also reword the class summary so it names the smoke effect instead of the number.